The test suites each start the Android main Looper and Xamarin.Forms in their own way. There is a private EnsureMainThread in one fixture, a MainThread class in another file, and an AndroidMainThread helper in two more. These copies behave slightly differently: only some keep looping after a message throws, and only some skip re-initialising Forms. There should be one shared way to get a test main thread, so that tests behave consistently and one failing test cannot stop the whole run.

This fixture's SetUp calls a private EnsureMainThread. It locks on typeof(Looper), prepares the main Looper on a background thread named "main" if Looper.MainLooper is null, and calls Forms.Init(null, null) only if Forms is not yet initialised. The copy inside MainThread does nearly the same but always calls Forms.Init. The AndroidMainThread helper is the only one that catches exceptions thrown out of Looper.Loop and restarts the loop. Because a Looper cannot be unprepared, whichever copy runs first in the process decides how the main thread behaves for every later test. That makes the result depend on test order.

I am folding these into one public MainThread class with two methods. Ensure starts the resilient loop once and initialises Forms only when needed. Run posts an action to the main Looper and returns a Task that carries the action's exception. Here I replace EnsureMainThread with MainThread.Ensure(), and I point the AndroidMainThread callers at MainThread. The tests to pin down are that an exception thrown inside Run reaches the awaiting test, and that later posts still run after such an exception.